In PathSplitter.invoke, the Regex passed to the split function is wrapped in a redundant cast to System.Text.RegularExpressions.Regex. The cast adds noise to an already dense line. It should go, and the method should behave exactly as it does now.

Right now invoke takes the raw root of SplitVar and calls it with the path and a new Regex built from "/". It hands the result to the function held in FilterVar, with NotEmptyVar's root as the predicate, so empty segments are dropped. The expression `new System.Text.RegularExpressions.Regex("/")` is already of type Regex. The explicit cast in front of it does nothing and only makes the nested calls harder to read.

I'm deleting just that cast. I'm keeping the `(clojure.lang.IFn)(object)` casts on the var roots, because getRawRoot probably returns object and those casts are needed to call invoke. Nothing about runtime behaviour changes: the same regex object goes into the same call. No other code needs to change. A test should still show that a path such as "/a//b/" splits into only its non-empty segments, "a" and "b", to confirm the filtering and splitting are unchanged.